The designer-generated layout code in the DateRangeDialog form and in many other forms and controls casts every Anchor value back to System.Windows.Forms.AnchorStyles, even though OR-ing AnchorStyles members already produces that type. The casts add noise, spread long expressions over several lines, and make the initialization code harder to read and review. The Anchor assignments should read as plain flag combinations throughout the codebase. Every control must keep exactly the same anchoring and behave exactly as it does today.

In DateRangeDialog's InitializeComponent, cancelBtn and csi_Run are anchored to Bottom | Right, and dateGB is anchored to Top | Left | Right. Each assignment wraps the combined flags in an explicit (System.Windows.Forms.AnchorStyles) cast, sometimes with extra parentheses and a line break. The bitwise OR of two enum members of the same type is already of that enum type in C#, so the cast changes nothing. It is leftover designer style that only adds clutter.

I drop the cast and keep the flag expressions exactly as they are. For the two buttons, the unneeded outer parentheses go too. For dateGB I keep the inner grouping and the line split so it still matches how the designer lays out multi-flag anchors. The same cleanup runs through the other forms: ProjectTreePanel, SharesTabControl, DateNoteForm, ContactHistoryPage, ProjectRecordsForm, StakeholderGridForm and GoalSelectionDialog. In BenefitGridForm the redundant upcasts to UltraGridBase on recordGrid also go away. That is probably fine only if RecordGrid exposes UpdateData and DisplayLayout without hiding them with different members, so I should check that. The trailing whitespace on the continued lines goes as well.

Edge cases are small. I must not lose any flag, and each parenthesis must still close; a lost flag changes the anchoring of a control without any error. The Windows Forms designer may put the casts back the next time someone edits one of these forms in the designer. That is harmless, but worth knowing.

Since the values are identical, a test would simply check that each control's Anchor after InitializeComponent matches the old value. For this file that means cancelBtn and csi_Run at Bottom | Right and dateGB at Top | Left | Right. Opening the dialogs and resizing them is a reasonable manual check.